When a nurse adds an inpatient progress note and a doctor later lists progress notes for that admission, the note should show the nurse as the user who created it. Today that is not guaranteed. Keeping the real author matters for the clinical record and for audit.

Progress notes go in through inpatient/progressnote_add and come back through inpatient/progressnote_list. The existing tests only cover a doctor adding a note and checking that it returns with its doctor. Nothing checks who is recorded as the creator when the user adding the note is not the doctor on the admission. The add path probably stores the doctor or the requesting context rather than the logged-in user, or the list path probably fills createdUser from the doctor. I need to look at both endpoints to see which one loses the author.

The test should make the two users differ. A nurse adds the note through the existing ProgressNote helper, and the doctor lists with noteType "ProgressNotes", listCount 10 and pageIndex 1. The test then checks that createdUser.userCode on the first note equals NurseUser. Asserting through the API response, not a direct SQL read, covers both the storing and the mapping in one check. Related tests elsewhere, such as the visit cancel-user check, follow the same "different user acted" pattern.